When a record's holder restriction and holder rights selections are loaded into the view model, each filtered query is first copied into a throwaway list and only then wrapped in an observable collection. This is needless allocation and noise. The loading should build the collections directly from the filtered results, with the same selections as before.

The loading method filters HolderRestrictionList by whether temp.holder_restriction contains each entry's SubEntry. It does the same for HolderRightsList against temp.holder_rights. Each query result is materialized with ToList into a local (list, list2), and that list is passed to the ObservableCollection<UftDictObj> constructor. That constructor already accepts an IEnumerable and copies the items itself, so the intermediate list only adds an extra allocation and a pair of locals that serve no other purpose.

I'll pass q1 and q2 straight to the constructors. The query is enumerated exactly once either way, at construction time. Order and contents stay the same, and so do the HolderRestriction and HolderRights assignments. If holder_restriction or holder_rights is null, the Contains call throws during that single enumeration in both versions, so behavior there does not change. A test should load a sample record and check that both collections hold the same matching entries, in source-list order, as before.